The per-row output display drifts out of line. When a row's conditions fail, when a row is a constant, or when a USB row's controller is not connected, the rows after it show their values in the wrong slot. USB rows also do not always land after the game rows. Each row should keep its own fixed slot so the live readout matches the list.

CalculateComponent takes componentIndex by ref, and each row is meant to own one slot in the componentOutput display. A disabled row probably still advances the index; I still need to confirm that. Two early returns do not advance it: the one taken when DoConditions fails, and the constant branch that adds MultiplierPos straight to outputArray. Every later row then writes one slot too early. In the USB loop, currentComponentIndex carries over from whatever the game pass left it at, and that varies. A USB row whose UsbGuid is missing from Controllers is skipped without advancing the index at all.

I will advance the index on both early returns, so each path through CalculateComponent consumes exactly one slot. I will not restructure the method. For USB, I will set the index to genericComponents.Count before the loop, in game or not, and advance it for missing controllers. Tests should check that a failing condition, a constant, or an unplugged controller leaves the slots of the rows after it unchanged, and that the first USB row's slot equals genericComponents.Count.